In the mini text mode class, some local variable names say the wrong thing about what they hold, which makes the emoticon and text-box code harder to read. In the two emoticon branches, the array produced by splitting the "PrefabName" entry is named as if it held indices, but it holds keys into the robot container. In the emoticon and text-box creation methods, the RectTransform of the in-game UI object is named after emotions, but it serves as the canvas rect for the world-to-canvas conversion. I want names that match what the values are, with no change in behaviour.

In two branches of the emotion handling, the code first parses an emoticon index from mType by stripping "E" and subtracting one. It then splits mInfo["PrefabName"] on '-' into an array called tIndex. Each element of that array is used directly as a key into mStoryController.mRobotContainer to fetch a GameObject, whose csStoryCharacterController supplies the height pivot for CreateEmoticon. Having a real integer called index right next to a string array called tIndex invites confusion. A reader could think the array holds numbers, or mix up the two. The elements are character keys, so I'm renaming the array tKeys in both branches.

Two creation routines have the same kind of problem: the one that instantiates the emoticon prefab and the one that builds the story text box. Each fetches the RectTransform of mStoryController.mInGameoUiObj into a local called tEmotion and passes it as the first argument of csUTILLHelper.WorldToCanvasPosition, together with mInGameCamera and the world position. The comment above that call in the emoticon method already says the position becomes an anchored position on the in-game UI rect. That is the canvas rect, not anything about emotions. Reusing the name tEmotion inside the text-box method is even more misleading, so I'm renaming it tCanvas in both places.

I'm keeping this to local renames. I'm not pulling the duplicated split-and-lookup loop into a helper, and I'm not touching oddly spelled members such as mInGameoUiObj or csUTILLHelper. Those names are probably referenced from other classes or from serialized scene data, and changing them would spread the edit well beyond readability. The duplicated branches are also left as they are, so each keeps its current control flow and surrounding comments.

There are few edge cases because the logic does not change. Split, the loop bounds, the dictionary lookups, GetComponent calls, the order of CreateEmoticon calls, and the arguments to WorldToCanvasPosition all stay identical. The one thing to check is that each rename covers every use inside its own scope, including the loop condition and the indexer. Each variable is a local declared inside its branch or method, so the new names cannot collide across the two branches or the two methods. It is still worth confirming that nothing else in those scopes is already called tKeys or tCanvas.

No other files need to change, since these are locals. For verification, a build confirms that no stale reference remains. A quick play-through of a story scene that uses a multi-character "PrefabName" such as "A-B" should show an emoticon above each named robot and a text box at the same screen positions as before. That pins down that the behaviour is unchanged.